The tap-and-hold handlers on this feature-set screen take their tapped item as a parameter named `obj`. That name says nothing about what the argument is. I want a descriptive name, so readers and anyone overriding `EnableTapHoldOperation` can tell at once that it is the object the user tapped. Behaviour must not change.

`TapHoldProcess` takes an id, an `Object obj` and an `NLLocation locTap`. It passes all three straight to `TapHoldHelper.WorkflowProcessTapAndHold`, along with the UI factory, the map manager and the cancel and execute callbacks. The protected virtual `EnableTapHoldOperation(int id, Object obj)` returns false for `TapHoldHelper.constStakeLine` and the other ids its summary lists, and true otherwise. In both methods, `obj` is the item under the user's finger, yet the name hides that. This matters most for the virtual method, because subclasses see that signature when they override it. Renaming the parameter to `tappedObject` makes its meaning clear.

In C# a parameter rename keeps the signature the same, so existing overrides still compile. The one risk is callers that pass the argument by name as `obj:`. I still need to search for any of those, and I should check that overriding subclasses probably use the same name too. Nothing observable changes, so existing tap-and-hold tests should still pass and no new test is needed.